The wave helpers in the math tools declare throwaway locals whose only use is to be returned on the next line. CreateZeroArray and CreateFalseArray each build an error string in a variable before returning it, the linear interpolation helper computes its result into a local before returning it, and GetContinuousWaveform stores the result of CreateWave before passing it back. This adds noise for no reason. The wanted outcome is the same code with the clutter gone, with identical behaviour, messages and out-parameter handling.

Right now CreateZeroArray and CreateFalseArray both declare an errorString at the top. They set wave to null, and for the duration_ms <= 0 or samplingFreq_Hz <= 0 checks they assign a concatenated message to errorString and return it straight away. The variable is never read anywhere else. The interpolation helper does the same kind of thing: it computes yi + x * slope into calcY and returns it. GetContinuousWaveform likewise keeps the result of WaveGeneration.CreateWave in a local called message just to return it. None of these locals carry meaning that the expression does not already show.

I'll return the expressions directly and drop the declarations. I am not pulling the duplicated validation out into a shared helper, even though the two array builders repeat the same two checks word for word. That would be a real refactor with its own questions, such as how to keep the out parameter null on every error path. I am keeping this change strictly mechanical. The wave = null assignment stays first in both methods, so every early return still leaves the out parameter null. The message texts stay exactly as they are, "duration_ms = " + duration_ms + " out of range" and the matching samplingFreq_Hz form, and so does the order of the checks. The slope guard for xf - xi == 0 is untouched.

Since behaviour must not change, tests should pin the exact error strings for zero and negative duration and rate. They should confirm wave is null on those paths and that valid inputs still produce arrays. They should also check the interpolation example in the comment: yi 0, yf 10, xi 15, xf 34 with x 18 gives about 9.47. The existing NUnit fixture in this file probably covers some of this and is worth a look.